Saving a scripted runbook with the local serializer crashes with an InvalidCastException. The serializer assumes every runbook is graphical, and the exception escapes as a raw error rather than a RunbookStudioException. Scripted runbooks should save the same way graphical ones do.

Right now the local serializer casts the runbook straight to IGraphicalRunbook before calling SerializeRunbookDefinition. For a scripted runbook that cast throws InvalidCastException. The existing comment already says this exception is not wrapped as a RunbookStudioException, so callers get a raw exception they don't expect. The runbook container itself only needs a schema version, the RunbookType and a definition string, and none of that is specific to graphical runbooks. So the only real obstacle is producing the definition string.

I'll use a type pattern instead of the cast. Graphical runbooks keep their existing path. Anything else gets serialized with JsonConvert using TypeNameHandling.Auto, then compressed, so the stored definition has the same compressed form as graphical ones. I could wrap the cast failure in a RunbookStudioException, but that would still leave scripted runbooks unsaveable. The deserialization side still needs a look to confirm it can read this form back using RunbookType. A test should round-trip a scripted runbook and check that a graphical one serializes exactly as it does today.